The command-line host for the game is an empty program: it starts and exits. There is no way to run the game outside the Unity editor, so nobody can check a screen or a flow without opening Unity. It should load a start layout by name (defaulting to "game") from the project's Resources, then advance frames and feed input as a script read from standard input describes. The script needs to wait, tap an object by path, hold a touch, click and type into the in-game GUI, and print an object tree with label texts and sprite names. That would make game flows reproducible and easy to check by text.

Today the host's Main is empty, so nothing is loaded and no frame ever runs. What I want is a small driver that does what Unity's player does at startup. It instantiates the layout prefab under Resources/scene, then steps the game at a fixed 1/30 s per frame with an immediate-mode GUI pass each frame, taking one plain-text command per line from standard input. Reading from stdin means a test can pipe in a script and diff the output, and a person can type commands by hand.

The resources path must not depend on where the binary lands. I plan to start at AppContext.BaseDirectory and walk up until I find SKY.sln, then point the host's resources path at 001_SKY/Resources. This assumes the host runs from inside the checkout, which is how it is used. Each frame calls the host's Step and then its GUI pass. The host-side members I rely on (resourcesPath, mousePosition, mouseButtons, Step, GUIPass, Click, Type, drawn) probably belong to the same Host shim and still need a look to confirm their names and behaviour.

For tap I could always synthesize a screen touch. But NGUI objects are addressed more reliably through UICamera.Click, so if the object has a UIWidget, UIEventListener or UIButton I route it that way. Otherwise I project its world position through Camera.main and press and release the mouse over two frames. Touch holds button 0 at a given point for S seconds, then releases it and runs one more frame so the release is seen. Click and type target the GUI layer, with click coordinates having their origin at the top left, since that is what GUI code sees. The console window in the GUI code now opens only through a button near the bottom-right corner, and its default rect sits 30 pixels higher so it does not cover that button. A script therefore clicks that button before typing a console command.

Several details need care. Wait and touch loop with a 0.001 tolerance so that "wait 1" runs exactly 30 frames and not 31 from float drift. Numbers are parsed with the invariant culture so scripts do not break on locales that use a decimal comma. Blank lines are ignored, and an unknown command prints a message instead of stopping the run. Splitting on the first space only keeps paths and typed text with spaces intact. GameObject.Find returning null on a bad path is something a script author will hit. Show with no path prints the last GUI pass's drawn items, which is the only way to inspect the immediate-mode GUI. With a path it recursively prints names, an inactive marker, label text and sprite name, indented by depth.

A test should pin several behaviours. The default layout loads with no arguments. "wait 1" advances exactly 30 frames. Tapping a button path fires its NGUI click handler. Show prints the expected tree with label and sprite values. Clicking the console button and then typing a command makes the console run it.